The desktop view models no longer build against the current shared definitions. Several places use enum members and named arguments that the enums and methods do not define today: a product-group check for the low-temperature table, the measurement-units check when switching units, the call that rebuilds conditions and families, and the envelope image request. I want this code to compile again and to keep its intended behaviour: condensing-unit tables handled correctly, annual running cost turned off outside SI, and the envelope image still produced with its key.

Right now the code compares View against ProductGroup.Chiller when deciding how to handle a table flagged IsNewCoolLT. It checks units against MeasurementUnits.Metric before calling ToggleAnnualRunningCost. It calls SetupConditionsAndFamilies with a reInitialise argument. It also calls GetEnvelopeImageForCurrentProjectWithKey with named arguments such as color, font, header, cropBlank, visibleEnvelopes, keyText, isVariableSpeed and lt. None of these names match what the enums and methods declare now, so the build fails. Sibling view models are being moved to the plural ProductGroup members (CondensingUnits, Compressors, Components) in the same pass, so these references should use the same names.

The table branch belongs to condensing units, so I point it at ProductGroup.CondensingUnits. The metric check becomes MeasurementUnits.SI, which the nearby comment describes as the metric case. The rebuild call uses setupFamilies: true. Positional arguments would compile but would hide mismatches, so I keep named arguments in the envelope call and change each name to the parameter it corresponds to: backgroundColour, envelopeFont, refTypeIcon, showOpCondsPoint, envelopeVisibility, envelopeKey, isForVS and languageTranslator. Two pairs need care, cropBlank against showOpCondsPoint and header against refTypeIcon, because the names suggest different meanings. I still need to check the generator's signature to confirm the values land where they should.

A test should cover three things. Switching units away from SI while annual running cost is shown turns it off. Switching units while a low-temperature preset is active restores that preset. In the condensing-units view, a new low-temperature table goes down the IsNewCoolLT branch. A smoke test of the envelope image with the key and visible envelopes set would catch a parameter that is mapped wrongly.